In a debug build the pause menu shows a Debug button, but tapping it does nothing. The debug canvas behind it, with actions such as adding coins or winning the level, is never set up. The test only checks that the button appears. Testers need those debug actions to work, and tests should prove it.

Right now the test `PauseMenuShowsTheDebugButton` only asserts that `IngameCanvas/PauseScreen/Buttons/DebugButton` is on screen after pausing. The host builds the button through `inactive(button("DebugButton", buttons).gameObject)` with no listener. The controller's `debugCanvas` object probably never gets a `DebugCanvasHandler` or any buttons. So the canvas can't be opened and nothing in it is testable. I'll wire the canvas in the host. I'll add the handler, point it at the pause screen, and make the debug button activate the canvas. Each button will call the handler with the arguments an inspector would give, such as 1000 for `addCoins` and true or false for `debugEndGame`.

The test gets extended and renamed to `PauseMenuDebugCanvas`. It checks that tapping `DebugCanvas/AddCoinsButton` raises `GameData.Instance.getCoins()` by exactly 1000. The Win path is where edge cases live: the game was paused. After the win it should leave `Time.timeScale` at 1, deactivate the DebugCanvas so `GameObject.Find` can't find it, and log `result=success`.